When remote access is off, the local MCP and HTTP command servers fail to start under a normal, non-elevated Windows account. The listener is registered for both localhost and 127.0.0.1, and the second registration is refused without admin rights. The servers should start for ordinary users on the local loopback. The tests should keep exercising them the way clients will actually reach them.

Today `McpServer.Listen` adds two prefixes when `allowRemote` is false: one for localhost and one for 127.0.0.1. A non-elevated account may only register the localhost prefix, so `listener.Start()` probably throws. `Listen` then returns null and the server never comes up. I'm reducing the non-remote case to the localhost prefix alone and updating the doc comment to explain why. The `http://+:{port}/` path for `AllowRemote` stays as it is and still needs elevation or a URL ACL as before. I'm not adding a fallback that tries both prefixes and retries: a single prefix is simpler and covers the user-level case.

With this change, requests aimed at 127.0.0.1 no longer match a registered prefix, so the tests have to move to localhost. In `McpServerTests.Start`, both the `OAuthIssuer` value written into the env and the returned base URL become localhost on the chosen port, which keeps the issuer consistent with the address clients use. The `HttpCommandServer` test URL changes the same way. Those tests should still pin down the same behaviour over localhost: an unauthorized response without a token or with a wrong token, and not-found for an unknown route with a valid token. The `StartExe` and script working-directory change in `AppTools` is a separate fix and does not affect these assertions.